Buying a product in the Tallenor store currently does nothing. The purchase step and the step that reloads past purchases are empty, so a bought pack grants none of its contents and nothing carries over to the next start. The purchase preview popup also cannot show the product's picture. After a purchase, every content of the product should be granted and shown as new, and the purchase should be recorded. On later starts, a recorded purchase should grant the contents again, not marked new. A missing or altered record should grant nothing, so paid content works and persists.

Right now `Purchase` and `LoadPurchaseStatus` on `TallenorStoreProductItemData` are empty bodies with placeholder comments. The purchase flow in `GameStoreProductPurchase` is being filled in at the same time. It opens the preview, buys through the plugin manager, and then expects the product data to hand out contents and keep a record. That flow also loads the preview texture by name, and the product keeps that name only in the private `mPreviewName`. So I need a read-only accessor for it, and the popup can skip loading when the name is empty.

Both paths grant the same contents and differ only in the new flag. I'll put the loop over `mContents` in one private helper that calls `Obtain` with that flag. The fresh purchase passes true and the reload passes false. For the record, I'll follow the convention GameData already uses for its other states: a stored state plus a check value built with `mEncryptionPrefix` and the bundle id. I won't add a separate storage scheme. `Purchase` only writes to PlayerPrefs and leaves saving to the caller through `GameData.SaveRecord`, which keeps saving in one place. `LoadPurchaseStatus` runs at `GameData.Init`, before the dress packs are indexed. So `Obtain(false)` at that point must not depend on that index, and I still need to check the content types for that.

The reload has three cases. With no key, it returns quietly. If the state is anything other than 1, or the check value doesn't match, it grants nothing. Only a matching record of 1 grants the contents. Tests can now set `GameSession.SavedRecord` to control what the next start reads. They should pin four things. A purchase followed by a restart restores the contents without the new mark. The purchase itself marks the contents new. A missing record grants nothing on start. An altered record also grants nothing on start.